Unit sort settings are static and outlive a test, so each test class resets or restores them its own way, and some miss pieces (for example the tutorial test never resets SortMode). A fresh game run should always start with the sort settings at their defaults, so tests stop leaking into each other.

Right now the Hub helper in UnitTests sets UIPopupUnitSort.SortMode, SortBy, SortElementBitMask and SortGradeBitMask before it calls GameRun.InLobby. TutorialTests resets three of those four and leaves out SortMode. FriendTests implements IDisposable so it can put back only SortMode and SortBy. The cause is that these fields are statics that last for the whole process, the way they last for an app run, while each GameRun is meant to act like a new start of the app. Patching each test class leaves gaps, and every new test has to remember the reset.

I will do the reset once, in the GameRun constructor next to EngineLoop.Reset(). It will cover the mode, direction and both bitmasks, and also the IS_HOID, IS_SETTING_UNIT and IS_MATERIAL flags, which no test resets today. After that, Hub, the tutorial test and FriendTests can drop their own handling. Other test files probably have similar resets and still need a look. A test should set a non-default sort in one run, start a new GameRun, and check that the unit hub lists units by level in descending order again.